In the individual editing form, on the documentation tab, deleting a document depends on whether a row is selected in the diseases grid, not the documents grid. So deleting a selected document can do nothing. The form should also stop depending on the old exceptions namespace and the external date picker library.

When the delete action runs with tabIndividuo.SelectedIndex equal to 4, the code checks gridEnfermedades.SelectedRows.Count > 0 before it calls borrarDocumento(). That check is a copy-paste slip. The diseases grid sits on another tab, so its selection has nothing to do with the document the user picked. The fix is to test gridDocumentacion.SelectedRows instead. That gates the delete on the grid it actually acts on. A test should select a row in the documentation grid while the diseases grid has no selection, then confirm the delete proceeds. With nothing selected in the documentation grid, it should do nothing.

I am also replacing the using directives for Selrilia.Presentacion.Excepciones and MKDateTimePicker with the Excepciones namespace. That matches the other formAltaIndividuo part, and the new designer part uses plain DateTimePicker controls. I still need to check that nothing else in this file relies on MKDateTimePicker types or on the old exceptions namespace.